Several scripts still wrap calls in casts that do nothing, such as `as GameObject` after Instantiate of a GameObject and `(bool)` around component lookups. They make the code noisier and suggest a need that isn't there. Remove them without changing behaviour.

In BTN_SelectMission I pass `AvailableFirePlaces[index].fireSingle.gameObject` to Instantiate and then write `as GameObject` on the result. Instantiate is generic, so with a GameObject argument it already returns a GameObject, and the `as` adds nothing. It only makes a reader wonder whether a null could come from a failed cast. Dropping it leaves BurningPlace with the same type and value. The SetActive(true) call, the GetComponent<FireSingle>() lookup and the comment about leaving the template in PossibleFireSingles untouched all stay as they are.

I'm doing the same cleanup in CityMissionGenerator.SpawnHeavyCargo. That depends on HeavyCargoPrefabs being a GameObject array, which I should confirm, because with a plain Object array the assignment would no longer compile. In breakzone the explicit `(bool)` goes away and the comment changes from "cast" to "test". Unity's implicit bool conversion still runs the same destroyed-object check. No test needs to change. Compiling is enough proof, and a quick play check that a mission still spawns its fire copy would confirm it.